Connection events with G-Earth are logged from the app manager. This duplicates logging that belongs with the remote extension, and the "closed the connection" message appears even when the app shut itself down or the extension crashed. Connect and disconnect should each be logged once, accurately, by the connection owner.

Right now BritetiaAppManager logs in two places. The `Connected` handler on `remoteExtension` writes the host and client type, then sets the IsModern/IsOrigins resources and starts `gameDataManager.LoadAsync`. The background task awaits `RunAsync`, logs an error if it throws, and then always logs "G-Earth closed the connection." before calling `StopApplication`. That last message is wrong in at least two cases. If `ApplicationStopping` cancelled the run, our side ended it. If `RunAsync` threw, an error has already been logged and the closed message follows it anyway.

I'm moving connection logging into the extension side, which knows the real reason a session ended. The manager keeps only the UI resource update, the data load, the error log and the shutdown. I still need to check that the extension actually emits the connect and disconnect messages, including host and client type, so nothing is lost. A test should check that one connect entry is written per connection. It should also check that no "closed by G-Earth" entry appears when the host stops the app or when the run fails.